Notifications misbehave in two ways. When the app ships its own notification sound, the system default sound plays instead. And tapping an older notification does nothing once a newer one has been posted, because only the latest notification still opens the app. The app's own sound should play when it is present, and every notification on screen should open the app when tapped.

Right now the builder always calls SetDefaults with both NotificationDefaults.Sound and NotificationDefaults.Vibrate. The default sound flag takes precedence over a sound set on the builder, so a bundled raw "notification" resource never gets heard. I need to check where that resource is actually applied: probably through SetSound, or on the channel for newer Android versions, where builder defaults may not matter at all. My fix is to drop the Sound bit only when HelperPlatform.GetResourceId finds the raw "notification" resource, meaning it returns a non-zero id. When there is no such resource, the system default sound stays as the fallback. Vibrate is kept in both cases.

The tap intent uses request code 1 together with CancelCurrent. So every notification shares one PendingIntent, and posting a new notification cancels the intent held by the older ones. Giving each notification its own request code would also work, but the intent is always the same launch intent with ClearTop. Switching to UpdateCurrent is therefore enough, and it keeps the shared intent valid for all of them. The Immutable flag on S and later stays as it is.

The other notification path, the repeating alarm one, needs the same two edits. A test should check that no default sound is set when the resource exists, and that an older notification still launches the app after a newer one is posted.